The host creates IxtaRo activity plug-ins with no arguments, but IxtaRo currently has no way to be built like that. It cannot be loaded the way the host expects. It should be constructible without arguments, write to its own debout, and pick up the shared settings.

Right now IxtaRo is built through a constructor that takes a log writer and a settings object. Per its doc comment, that constructor only stores the settings, and no loyalty service exists until Initialize runs. The host creates its plug-ins without arguments, so it has nothing to call. I'll add a public parameterless constructor that chains to the existing one. It will pass DeboutWriter.ProvideLogWriter("IxtaRo", "DEBOUT.IxtaRo") and AtgSettings.Instance. That keeps a single construction path instead of duplicating setup, and the argument-taking constructor stays available for tests that inject fakes. I'm marking it NoInlining, like the neighbouring wrapper constructors.

While I'm in the usings, I'll drop AtgAlohaAPI. The OfflineManagement using inside namespace IxtaRo should be qualified with global::, probably because the class shares the namespace's name and so the plain name can resolve to the class. A test should create IxtaRo with no arguments and check that it writes to the DEBOUT.IxtaRo debout. I still need to confirm that AtgSettings.Instance is usable at the point the host constructs the plug-in.